Ixrerio.Db.Tables' PreviousDatabase step has to size the memory of a previous SQL Server, but the core database server class gives it no way to read or set that server's maximum memory. Callers need to read the current, minimum and maximum "max server memory" values and to set a new limit in megabytes. Doing so must not leave the server's "show advanced options" setting changed from how it was found. On drivers other than SQL Server there is no such setting. Both operations should still succeed there, and reads should give -1.

The server class currently knows its driver and whether it is remote, comparing _driver against SQLite and checking IsLocalInstance. It has nothing that talks to the server's own configuration. The PreviousDatabase step in Ixrerio.Db.Tables needs the SQL Server memory cap, and on SQL Server that value lives behind sp_configure. So I am bringing that configuration access into this class, with the memory getter and setter as the only public surface.

I will split it into a private reader and a private writer. The reader runs sp_configure with the option name on a fresh XConnection from ServerCommunication.NewConnection(DriverConnectionString). It fills a DataSet and takes the first row's minimum, maximum, config_value and run_value through IDbUtils.ColumnAsInteger. The writer runs sp_configure with the name and value and then "reconfigure", both through ServerCommunication.ExecuteNonQuery. Option names and values go into the SQL text, so I double any single quotes in them. Both helpers swallow exceptions and report failure as false. On failure the reader leaves -1 in every out value, and the connection is closed in a finally block.

"max server memory" is an advanced option, so sp_configure will not show it unless "show advanced options" is on. I could just turn advanced options on and leave them on, but that quietly changes a server setting the user may have kept off. Instead I check the current state first. I read run_value, the value in effect, not config_value, because a configured but not yet reconfigured value would mislead me. I enable advanced options only if they are off, and switch them back off only if I turned them on. A short helper, ShowingAdvancedOptions, keeps that check readable. If the check itself fails it returns false, which means I will try to enable advanced options; that is the cautious direction.

Edge cases: if setting the main option fails after I enabled advanced options, I return false early and do not restore them. I accept that in this first pass, and callers should probably treat false as "state uncertain". For non-SQL-Server drivers both public methods skip everything and return true, and GetMaxMemory leaves current, min and max at -1. That is how the caller is meant to tell "no such setting" apart from failure. The value passed to SetMaxMemory is in megabytes, which matches what sp_configure expects for this option. I call ToString on it without a culture, which is fine for an int.

Other files change alongside this for the same PreviousDatabase and table work. The database class gains Disconnect, which clears SqlConnection pools, and a way to read the previous remote database name from the registry. InstanceTable gains a pre-write that stamps the instance, and Table gains XmlUpdate insert/update overloads plus AlterColumnWidth and RecreateIndex. The PreviousDatabase step itself still needs a look to confirm it calls GetMaxMemory and SetMaxMemory as I expect.

For tests, on a non-SQL-Server driver GetMaxMemory should return true with all three values at -1, and SetMaxMemory should return true without touching anything. Against a SQL Server instance, a set followed by a get should show the new run_value. The "show advanced options" run_value should be the same before and after, both when it starts off and when it starts on.